The UI test classes that drive the main form share one process and its module state: PIR_PATH, the current directory, AutoAnswer, Blgdata and the default FrmMain instance. Each class brings the form up and resets it in its own slightly different way. Some skip steps that startup performs, and some leave AutoAnswer or the paths changed afterwards. Because of this, results depend on the order the runner picks. Every test that uses the main form should start from the same known state: the form launched as at startup with "新規作成" pressed. Afterwards it should restore what it changed.

In this test class, NewWith3x3Piles builds its own starting point. It sets AutoAnswer to Ok, points PIR_PATH and the current directory at the bin folder, and shows FrmMain while closing the frmError about missing executables. It then calls File_Open_New and invokes SetTabData(0) through reflection. That is only close to pressing "新規作成". It never clears the CAL folder, reads the version, or rebuilds the hollow-girder list and help location. So if an earlier test changed any of those, this class inherits the change. Dispose only zeroes AutoAnswer, so PIR_PATH and the current directory stay wherever the test left them.

The other test classes each carry their own variant of this setup. One uses a timer to close modal dialogs, one calls MenuItem_New_Click, and one rebuilds the help name. Fixing this class locally would add another divergent copy. I would rather everything go through one shared startup routine that mirrors MyApplication_Startup and presses the real toolbar button for "新規作成". That way each test begins from the path a user actually takes. The helper needs to clear SelPtnB first, so the screen values left by the previous test aren't read back in. It also needs a matching teardown that resets AutoAnswer, PIR_PATH, PIR_CPATH and the current directory to the bin folder.

Here, NewWith3x3Piles reduces to obtaining the form from the shared start routine and then typing the 3 × 3 pile values through Txt_gm_Leave. Dispose calls the shared teardown. The existing dialog tests should still pass when run in any order alongside the other classes. That order-independence is the real thing to pin down.